The page components gate their rendering on a flag called `_isCssLoaded`, but the flag has nothing to do with CSS. It is set once the page's data has been fetched and prepared. The misleading name confuses anyone reading or maintaining these pages. It should be renamed consistently across all pages so the name matches what it tracks, with no change in behaviour.

In Rooms, `_isCssLoaded` starts false. It becomes true after the room adverts are loaded, `filterRoomsAdv` is assigned and `setFiltering()` has run, and then `StateHasChanged()` is called. `BuildRenderTree` checks the flag. While it is false, the component shows either `ConstantVars.LoadFailedMarkup` or the "Please wait" spinner and returns early. The flag is really a "data ready" marker, and the CSS wording probably comes from an earlier use. The same pattern appears in the Flats, Houses, roommates questionnaire, Carpooling and greeting pages, so I'm renaming it to `_isLoaded` everywhere in one pass so the pages stay consistent.

This is a pure rename. I'm deliberately leaving `_loadFailed`, the spinner markup and the sequence numbers untouched. Carpooling has its flag in a generated-style file with `#line` mappings to Carpooling.razor, so the .razor source probably needs the same rename or a rebuild will bring the old name back. There is no new behaviour to test. A build that fails on any leftover reference is enough, plus a quick check that the spinner still shows until the data arrives.